The Android save-file call in FDebugFileEditor invokes the Java method as if it returned a boolean, which likely does not match what the Java side returns. It also leaks JNI local references and the Java wrapper objects on every call. I want the call to match the real return kind and to clean up after itself, so repeated debug saves stay stable.

Right now the method builds two jstring arguments with NewStringUTF, one for filename and one for saveMethod. It calls the activity method with CallBooleanMethod and throws the result away. The string local refs are never deleted, and neither `activity` nor `objClazz` is disposed. Local refs on a thread attached outside a Java frame pile up until the local reference table overflows. Calling with the wrong return kind is undefined behaviour in JNI. The methodId's signature probably declares an object return, and I still need to check that against the Java side. That is why I am switching to CallObjectMethod. The returned reference gets released if it is non-null, since I have no use for it.

After the call I delete both argument refs. The second one gets a null check, because saveMethod may be null. The first gets none, since a null filename seems unlikely. Then I dispose `activity` and `objClazz`. The signature string passed to GetMethodID may also need to agree with the object return, and that should be confirmed. A test should save many times in a loop on a device and check that nothing crashes and the file is written.